The phone book component, and the other SMS model code around it, still depends on old device and wing namespaces and on the `MessagingMenu` enum to choose the selected tab. The goal is for this code to build against the current shared enums and framework. Opening the phone book tab after a new post is added must keep working as it does now.

Today the method that creates a phone book post from a phone number sets `UserState.SelectedTab` to `(int)MessagingMenu.PhoneBook` and then calls `OnNewPostInPhoneBook`. The file also imports `Calvalin.Mbm.Devices` and `Calvalin.Mbm.Wing`. The tab index should come from the SMS tab enum in `Calvalin.Mbm.Enums`, which the file already imports. That enum keeps `PhoneBook` as an alias of `Contacts`, so I can switch to `SMSGuiTabs.PhoneBook` and leave the method's logic alone. I still need to check that the integer value matches what `MessagingMenu.PhoneBook` gave before. If it differs, the GUI opens the wrong tab.

I will drop the two unused usings here. That only holds if nothing else in the file still resolves through them, which the compiler will tell me. Sibling files need the same cleanup. Some have ambiguous `Debug`, `Customization` and `FileSystem` names that must be fully qualified. A test should add a post by phone number and assert that the selected tab equals the phone book tab index.